The user-group page for moving friends between groups creates objects it immediately throws away. A new M_UserFriendTable and a new DataTable are built, then overwritten by the value from the business layer call on the next line. This is dead allocation and makes the code noisier to read. I'd like these cleaned up as part of a wider tidy-up of unused locals across the microblog user pages, with no change in behaviour.

In two places, the ToGroup move handling and the method that builds the "move into" group list, the code declares a local with `new M_UserFriendTable()` or `new DataTable()`. It then reassigns the local from `ufbll.GetUserFriendByID(...)` or `ufbll.GetGroup(...)`. The freshly constructed object is never read, so it does nothing except cost an allocation and hide what the variable really holds. The fix is to initialize each local directly from the business layer call. The alternative would be to keep the default objects as a fallback for null returns. But the reassignment already discards them, so any null from the business layer is already what the code sees today. The `dt != null` check stays, and the `ufinfo.UserID` and `ufinfo.GroupName` accesses behave exactly as before.

The sibling pages get the same sweep: unused `B_Microb` instances, date locals that are computed and ignored, unused exception variables, and a duplicate using directive. Because nothing observable should change, a test only needs to confirm that moving a friend between groups and rendering the group list give the same results as before.